The AI meeting voice skill answers "success" with a generic page-launch phrase no matter what happened. When joining, rejecting or setting up a follow-up meeting fails (no online meeting, wrong meeting picked, Outlook not available), the user still hears that it worked, and the ribbon steps run anyway. Creating a plain meeting is also treated as a failure inside its handler even when it succeeds. The skill should stop and answer with the specific failure message when a meeting action fails. When the action succeeds, the skill should speak the matching success message, so users learn what actually happened.

Today each meeting handler (OnCreateMeeting, OnCreateFollowUpMeeting, OnJoinMeeting, OnRejectMeeting) works out a spoken message in a local variable named prompt and then drops it. PopupAIMeetingResponse calls these handlers inside its switch, ignores the Boolean each one returns, goes on to the final delay and the ribbon steps, and finally returns ProcessResult.Success with SpeechStrings.Application_SystemPageLaunch_Launch. So the carefully chosen messages, such as AIMeeting_NoOnlineMeeting or AIMeeting_IncorrectMeeting, never reach the user, and a failed join looks the same as a good one.

OnCreateMeeting has a second problem. Its success branch requires both bProcessResult and action equal to "CreateReminder". For the "CreateMeeting" action the doc comment even says it returns false on success. This did not matter while nobody read the return value. Once I start honouring it, a real meeting creation would be reported as a failure. So the condition has to become just bProcessResult. The prompt then picks AIMeeting_CreateAppointment for a reminder and AIMeeting_CreateMeeting otherwise. The path where CreateAppointmentRemind returns false also needs AIMeeting_CreateAppointment_Failed, because it currently falls through with no message at all.

To carry the message out, I could change every handler to return a tuple or take an out parameter. But every branch already assigns a prompt at exactly the right spot. Turning those locals into a private _prompt field on the singleton Instance is the smallest edit, and each branch keeps its existing line. PopupAIMeetingResponse is static and already goes through Instance, so it can read Instance._prompt afterwards. Before the switch I seed _prompt with SpeechStrings.ErrorResponse. That way any handler path that sets no message of its own leaves a sensible error rather than whatever the previous request left behind. Since the field is shared state on one instance, whether two requests can overlap probably still needs a look. I am not adding locking here.

In the switch, each case stores its handler's result in a local flag that starts true, so the default case behaves as before. Right after the switch, a false result returns Failure with Instance._prompt. This happens before the delay and before any window element is touched. At the end, the Success tuple uses Instance._prompt instead of the page-launch string. The existing try block still catches the int.Parse failure for a missing ordinal in JoinMeeting and RejectMeeting, and it still turns that into an Error result, so that path is unchanged. Both doc comments need rewriting: the one on OnCreateMeeting and the one on PopupAIMeetingResponse, which currently states that handler results are not checked. The log entries in OnCreateMeeting keep using the follow-up handler's name, as its comment says.

Edge cases: the IsAvaliable check in OnCreateMeeting and OnCreateFollowUpMeeting now returns a failure prompt that is actually spoken. In OnRejectMeeting, success is judged by AIMeetingReVal.SucceedJoinMeeting, which I leave alone here. Follow-up creation failing after the online-meeting lookup succeeds still yields AIMeeting_Followup_Failed.

A test should drive PopupAIMeetingResponse with a JoinMeeting intent carrying Ordinal "1" and a null window, in an environment where no conferencing client answers. It should assert ProcessResult.Failure and SpeechStrings.AIMeeting_Join_Failed. Passing a null window also pins down that the early return happens before any window work. If it did not, a null dereference would show up as an Error result instead.